The INI reader and writer (`Ler`/`Escrever`) get section and key matching wrong.

- A key is matched whenever its text appears anywhere on a line, so "Chave" also matches "ChaveLonga".
- Lookups in one section run on into the sections below it. Reading or writing section A can find, or overwrite, a key that belongs to section B.
- A value that contains '=' is cut off at that character.
- A new key for an existing section is added at the very end of the file, even when another section comes after it.

Keys should match whole and stay within their own section. Values should be kept intact. New keys should land inside their section.

Right now both the read loop and the write loop set `isInSection` when they see the header, and nothing ever clears it. After that, the first line containing the key text wins. For `Ler`, that means a later section's "Cor" answers a query for section A's "Cor". It also means a prefix key like "Chave" matches "ChaveLonga". The read then takes `Split('=')[1]`, which is only the text between the first and second '='. On the write side, the same contains-check can overwrite the wrong line. When nothing matches, `lines.Append` puts the key after whatever section happens to be last.

The section boundary needs to be explicit. Once inside the section, any trimmed line starting with '[' other than the section's own header ends it. The reader just breaks there and falls back to the default. The writer records that index as `sectionEnd`, which starts at `lines.Length`. Then, instead of appending, I splice the new line in with Take/Append/Concat/Skip at `sectionEnd`. When the section is last, or missing, `sectionEnd` stays at the end of the file, so the "new section after a blank line" path behaves as before.

For key matching I compare the trimmed text before the first '=' with the key, rather than tightening the contains-check, which would still be fooled by prefixes. For the value I split with a limit of two, so everything after the first '=' survives. The comments above the loops and the Portuguese comment about appending to the end of the file need rewording to match.

Tests should pin down four things:
- Writing "Cor" in B leaves A's "Cor" at the default.
- Writing A's "Cor" afterwards doesn't clobber B's value.
- "ChaveLonga" and "Chave" in the same section stay distinct.
- A value "x=y" round-trips unchanged.